The background workers across the app talk to their UI-thread ProgressChanged handlers through bare integer codes passed as the progress percentage: 0 for a status message, 1 for an error, 2 to select a row, 12 and 13 for upload status, 15 for a rejection, 20 and 21 for creating or replacing data, 23 for a finished download. Each sender has to match its handler by hand. A typo or drift goes unnoticed and can leave a worker waiting forever. The codes should be named once, shared by every form and worker, and readable.

In this download worker, ReportProgress carries several literal codes. It sends 0 with the "{0}/{1}を処理中" text. It sends 20 to create a new row and then polls every 100 ms until the row exists. It sends 21 to replace data from the download, 23 to mark an ID as downloaded, and 15 with the ID and RejectedReason, which goes as an int. The scan, upload and single-card scan forms use the same numbers for the same meanings: 0 message, 1 error, 2 select, 12 uploading, 13 uploaded, 20 create. Nothing ties a sender to its switch case except people remembering. The comments in those forms already have to explain what "code 20" or "code 13" means, which shows the numbers don't speak for themselves.

I'll add one shared static class of int constants, BackgroundWorkerCommands, and use it in every ReportProgress call and every case label. ProgressPercentage stays an int. An enum would need a cast at every call and in every switch. Const ints work directly in both places and keep the values unchanged. That matters because some handler I haven't touched yet may still use a literal, and equal values keep it working. The numeric values must stay exactly as they are today: Message 0, ShowError 1, SelectData 2, SetUploadingFlag 12, SetUploadedFlag 13, SetRejectedFlag 15, CreateNewData 20, ReplaceDataByDownload 21, DownloadedOneData 23.

The ProgressChanged handler for this download worker needs the same change, and I still need to check it and any other forms for leftover literals. A test should pin each constant's value. It should also check that the create-new-data path still releases the worker's polling loop, since a mismatch there means an endless wait rather than an error.